The XML writers for several managed objects refer to option and dirty-mask names that don't match what the rest of the code uses. In the endpoint-definition task record, `WriteXml` checks for an "Everything" option, while its own default parameter and the other classes use `WriteXmlOption.All`. Either the class fails to build, or a normal full write produces an element with no attributes at all. Full writes should emit every attribute of the task record, and of its sibling namespace record, under the same option name that callers already pass.

Today `FvEpDefTask.WriteXml` takes `WriteXmlOption option = WriteXmlOption.All`, but every attribute guard tests `WriteXmlOption.Everything == option`. Each guard's second arm is `(WriteXmlOption.Dirty == option) && (false)`, which can never be true. So the only way any attribute is written is through that first comparison. The doc comment matches the code and says attributes appear "only with Everything".

The problem is that the rest of the serialization layer speaks of `All` and `Dirty`. The default parameter here uses `All`, and so do the sibling writers that test `option == WriteXmlOption.All` before writing `uid`. If `Everything` is not a member of the enum, which is probably the case, this class does not compile. If it somehow resolved to a value distinct from `All`, a caller using the default would get a bare element with children and no attributes, which is worse because it fails silently. In both cases the fix is the same: the guards must compare against `All`.

I could add `Everything` to the enum as an alias of `All`, and that would make this file build untouched. But it would leave two names for one meaning in a widely shared type, and future writers would keep picking either one. The other approach the code suggests is collapsing each guard to a plain `option == All`, since the Dirty arm is constant false. I'd rather keep the existing two-arm form and change only the enum member. That keeps the shape uniform with the other records, so a later change that gives this class real dirty bits only has to fill in the `false`. The doc comment changes along with it so it names `All`.

The behaviour that must stay as it is: with `Dirty` on a clean object, the early return writes nothing, not even an empty element. Other non-All options still produce the start element, the children and the end element with no attributes. Numbers (`fail`, `runId`, `try`) still go through `XmlConvert.ToString` so they stay culture-invariant and match the parsing in `LoadFromXml`. When `rn` is empty and `dn` is set, `rn` is still taken from the text after the last slash in `dn`, and a `dn` with no slash is used whole. When both are empty, `rn` is written as whatever it holds.

The same mismatch exists elsewhere, so this can't land alone. `FvEpNs` has the identical `Everything` guards and comment and needs the same edit. Several writers reference dirty-mask constants under names that disagree with each other: `FLD_MASK0__DN`, `FLD_MASK0_XTRAPROP`, `FLD_MASK0_EXTENDEDPROPERTY`, `FLD_MASK0_XTRAPROPERTIES` and `FLD_MASK0_OTHERATTR`. These should settle on `FLD_MASK0_DN` and `FLD_MASK0_XTRAPROPERTY`. A few writers gate their attribute blocks on `ContainedOnly` or `Content`. Those should gate on `Dirty` instead, with their comments rewritten to match. I still need to look through the remaining generated classes for any other stray option or mask names before calling this done.

A test should pin down four things. Serializing an `FvEpDefTask` with `All` emits every attribute, including a numeric `fail` in invariant form and an `rn` derived from `dn` when `rn` is unset. Calling `WriteXml` with no option argument gives byte-for-byte the same output as passing `All`. `Dirty` on a clean instance writes nothing at all. A non-All option yields the element with no attributes. The same checks should run against `FvEpNs`, where a `dn` of "sys/epns" should give an `rn` of "epns".